When several test rigs run in one test process under Mono, the UI tests sometimes hang. This happens when a TextBox scrolls, with the stack inside XplatUIX11.ProcessGraphicsExpose. Each rig currently starts its own WinForms UI thread, so the suite becomes unreliable once more than one rig exists. The rigs should share a single UI thread so that tests stop hanging and can run one after another or together.

Today the rig's constructor starts the simulator process and then spins up a fresh background thread. That thread creates a Program chooser, shows it, signals a ManualResetEvent, and calls Application.Run. The constructor then calls Chooser.Choose(model) through Ui, which invokes on the chooser. Dispose closes serialPort1, disposes the form and the chooser, and calls Application.ExitThread. A Mono X11 backend with two live message loops in the process can let one thread consume X events another thread is waiting for, and the TextBox scrolling path then blocks forever in ProcessGraphicsExpose. Tearing threads down more carefully would not fix this, because overlapping rigs would still each own a loop.

So I'll start one UI thread lazily for the whole process, in a static field initialised by a helper. That thread creates a bare hidden Control, forces its handle with CreateControl so it can marshal Invoke calls, and then runs Application.Run for good. The thread stays a background thread, so it dies with the process. Each rig builds and shows its Program through Host.Invoke, and Ui keeps invoking on Chooser, which now lives on that shared thread. Dispose must no longer call Application.ExitThread, because that would stop the loop every later rig depends on. A test should create two rigs in sequence and check that scrolling output in a TextBox completes rather than hanging.